The tutorial code picks the upgrade page and the button to highlight with a bare index 0. It does this in the opening step, when it switches to the upgrade screen, and when it places the highlight and the finger. A reader cannot tell that 0 means the strength page. If the page order ever changes, the tutorial would quietly point players at the wrong upgrade. Replace these hard-coded indices with a named reference to the strength page so the intent is clear and the guide stays correct.

UI_Guide currently calls ui_Upgrade.ChangePage(0) in two places: once in the opening step, under the comment about switching the upgrade page to basic, and once after ShowPopupDisabledOtherPanel(UIManager.UIType.Upgrade). ShowHighLightAndFinger then reads UpgradePages[0].BtnSp to reparent the panel into the guide layer and to place the finger. All four uses mean "the strength page", but only the literal says so. The same cleanup is happening elsewhere: MyFlurry switches on, and GameController returns, named upgrade indices from UI_UpgradeItem instead of 0/1/2. Other magic numbers, such as the UI raycast layer mask and the offline reward cap, are also becoming named.

I'll refer to a STRENGTH_INDEX constant on UI_Upgrade, since that class owns ChangePage and UpgradePages. Qualifying the constant with the class that owns the page list reads more naturally here than borrowing the item class's constant. I still need to check that UI_Upgrade actually declares it and that its value matches UI_UpgradeItem.STRENGTH_INDEX. Otherwise the guide and analytics could disagree about which page is strength. The value must stay 0 so behavior is unchanged. ChangePage and the UpgradePages lookup must also keep using the same constant, or the finger could land on a page other than the one shown. A test, or a manual run of the guide, should confirm that the upgrade screen opens on strength and that the highlight and finger land on its button after the 0.5s Invoke.